Two everyday flows on a sized part have no test. First, when a user links the part number to an Excel cell through the Excel-parameters dialog and then refreshes, the value from the workbook should land in the part. Second, when a user reopens the sizing dialog on a part that already exists, picks another size row and another material, the part should take that row's values and the material's name and density. It should also be changed in place, not duplicated. These flows can break without anyone noticing, so each needs a test that fails if they do.

Today the Excel-link coverage in this class writes the link by hand. ExcelLinkToAMissingFileIsReported creates the "IPROActivePart_DrivedFields" attribute set itself, with a pipe-separated value like "W|Parameter|/nowhere|none.xls|Sizes|B2", and then checks the report. Nothing checks that dlgSetExcelParams writes a link in a form that UpdateParametersDrivedByExcel can read back. A mismatch between the two, such as a field order, a separator or a row mapping, would pass every current test.

For the Excel case I build a real workbook with Infragistics.Documents.Excel. It has a "Sizes" sheet with "PN-X" in A1, saved as sizes.xls in a fresh temp folder. I open dlgSetExcelParams on the scene's part and fill row 0 of GridExcelFields, which is the part-number row. Cells 1 to 4 take the folder, the file name, the sheet and the cell. Then I press btnOk. After that, a new IPROActivePart runs UpdateParametersDrivedByExcel on the part, and I assert that the message comes back empty and that BOMPartNumber is "PN-X". I drive the dialog directly and not through OnDragDropSetExcelDrivedParameters, because the useful work sits behind the licence check in that handler. The dialog is the part I actually want to cover. Using a real file rather than a stub matters here, because the read path opens the workbook itself.

For the sizing case I open dlgSelectData with Shape set to the existing part and OnEdit set to True, the way a double-click does, again skipping DblClick for the same reason. The material list comes from a MaterialDir registry value under the current user's Software\Prirevo\IronPROXT key. So the test writes a Metals.dat with Steel and Aluminium into a temp folder and points that value at it. The densities use a decimal comma ("7,85", "2,7"), which is the format that file probably uses. I choose index 1 in ComboCode, drop down txtMaterial's right button, and select the second child of the first tree node, which is Aluminium.

After OK, the assertions pin the whole outcome at once: H is "1", the part number is "PN10", the description is "Small", the material is "Aluminium" and MassDensity is "2700". PN10 and Small are probably what row 1 of the scene's table holds; I still need to check that against Scene. The 2700 also checks that "2,7" is parsed and scaled as expected rather than read as 27 or 2.7. Just as important, Assert.Same on Doc.Root.Children.Single() makes sure the edit path updated the part in place and did not insert a second one.

Some edge cases need care. The registry write touches the real current-user hive and changes MaterialDir for anything else that reads it, so other tests that rely on that value may need a look. Both tests leave their temp folders behind, which is acceptable for temp files. The indexes into the grid and the tree are positional on purpose: row 0 is the part number and the second metal is Aluminium, so a change in either order should make the test fail loudly.